Every SQL Server–backed test class sets up the ZalveRo database the same way. Each one creates the database, finds the checkout root by walking up from the test binary's folder until it sees 001_ZalveRo, and runs the numbered schema and seed scripts in order. That logic is copied into SendingTests, ToolsTests, DataClassesTests, DesignerTests, BrowserTests, FieldSetTests and the main-window fixture, with slight variations. Setup should live in one shared place so all tests build the database identically, and a change to the scripts or layout is made once.

Right now the constructor in SendingTests runs "CREATE DATABASE ZalveRo". It then lists the "0*.sql" files under 001_ZalveRo/sql, sorts them by path and executes each against ZalveRo. It gets the folder from a private static Root() that climbs DirectoryInfo parents until 001_ZalveRo exists. Root() is also used by the web-publishing test to locate the StyleSheets folder. The same block is pasted into about half a dozen other classes. FieldSetTests inlines the directory walk. MainWindowFixture uses a string-based walk with Path.GetDirectoryName and a TrimEnd('/'), so the copies have already drifted.

The SqlServerFixture is what every one of these classes receives, and it already owns Execute. So I'll put the database creation there as an instance method, and make Root() a public static on the fixture. Then the StyleSheets lookup in PublishesTheModelAsAWebSiteWithAPagePerTreeNode can call SqlServerFixture.Root() and keep working. I considered a shared base test class. But the classes use different fixtures: MainWindowFixture holds its own Sql rather than being one. A base class wouldn't fit them all, while a method on the SQL fixture does. The walk keeps its existing behaviour: if 001_ZalveRo is never found, dir eventually becomes null and it throws, as before.

Each test class's extra inserts after creation stay in place. The static loaded guard stays too, because the database is still created once per fixture instance. Every other caller has to switch over, including FieldSetTests and MainWindowFixture. For verification, the existing tests should still pass unchanged. In particular, the sending tests' diagram inserts must succeed against the tables the scripts create, and the web-publishing test must still resolve the stylesheet folder.